The main screens' navigation trees (issue 39) have no end-to-end test. Nothing checks that each node in the Information screen's tree shows the right records once selected, or that its menu items add a template to the favourites, remove it again and refuse to act on a group. On the analysis screen, nothing covers copying, renaming, moving up and removing a saved layout, or the refusal to remove a built-in analysis. Nothing covers the Find button's drop-down reaching the advanced search either. These paths are what users touch first, so they need a test that reads its results back from the file.

The tests in this file already drive view models through their bindings. They look up an element of a XAML view by name, read which property it binds, and call the command or setter behind it. The SelectedTreeItem setter is the awkward part. Its ProcessViewNavigation builds WPF grid views, which cannot run here. StartingRowsTests has a Select helper that sets the private _SelectedTreeItem field directly, but it is private to that class. I need it from this test, so I make it internal rather than copying the reflection.

For the Information screen, I insert two documents, a marriage and a burial. I also insert a user-defined PIVOTLAYOUT under the subject-analysis branch, which I find through FillLayoutTreeModel. I then walk the DocNavTree's ItemsSource recursively. The walk follows the property named by the tree's ChildrenPath attribute, not a hard-coded SubGroups, so it follows whatever the XAML says. For each node, I select it and call RefreshDocumentsList with the group or parent ID. Then I set GridItemsSet from the private GetGridList, which is what OnListDataUpdated does before it touches WPF. The expected records are those whose template is the node or lies under it, or every record on ALL_DOCUMENTS. The overview group is skipped, because DisplayOverviewGroup shows no list.

For favourites, I take each menu item's Command and CommandParameter from the view. With the marriage template's parent group selected, CanExecute must be false. With the template selected, Execute must persist. I check that by building a fresh DocumentsViewModel and reading the FAVORITE_RECS_GROUP's captions, so the result comes from the file and not from memory.

The advanced search is messier. First I assert that AdvancedSearchBtn sits inside FindBtn in ToolPanelView, and that its command can execute once a MainGridView entry exists in SupportedViews. Under Mono, Newtonsoft cannot deserialize the layout's WPF enums. So I build GridColumnSettings by hand from the DefaultGridColumns JSON of the all-records node, taking only the fields the search reads. After that I call RebuildSearchOptionsList and BuildSearchParameterList. I then set two criteria, DESCRIPTION "Smith" and TEMPLATETITLE "Marriage", with IsAllMatchS set. MatchTestSearch on each row must leave only "Smith banns". Using two criteria with all-match checks the conjunction, since the DESCRIPTION criterion alone would match both rows.

The analysis screen's constructor reads saved WPF sizes and throws. So I take an uninitialized instance and invoke the constructor on it, expecting a TargetInvocationException. The commands are presumably assigned before the failure; the test relies on that and needs a look if it changes. Copy, rename and move-up each begin with ExtractGridColumnDetails on the WPF pivot. For these I assert only CanExecute through the menu, then make the service calls that follow in order: CloneFavorite plus SaveUserLayout, setting the layout name through the LayoutNameEditView binding, and swapping sort orders. After that I compare the captions from FillLayoutTreeModel.

Remove on the built-in branch must be refused. Remove on the copy runs for real, since it needs no WPF before its last step. That step reselects the first analysis, and the setter tries to save the WPF pivot layout and reports the failure. So I expect a TypeLoadException, the layout list reduced to "Census years", and exactly one dialog call that mentions saving the grid column configuration. That pins down both the deletion and the fact that the failure is reported and not swallowed.